Loading projects leaves database readers open. The project list loader and the lookup of a project's linked client IDs both read through an OleDbDataReader and never close it, whether the read succeeds or a row fails partway through. Each project also triggers further reads for its activities and client links, so one load can leave many readers open. Over a session, or after a read error, this can hold database resources longer than needed and disturb later queries. Both readers should be released on every path, and any read error should still reach the caller as it does today.

Right now the project loader gets a reader from _data.GetDataReader, loops with reader.Read() to build each ProjectEntity, sorts the list, and returns it. Nothing ever calls Close on that reader. GetClientLinks works the same way: it assigns the reader, reads CLIENT_ID values into cIds, and returns without closing. If GetInt32, GetString or GetBoolean throws on a bad row, the exception leaves the method with the reader still open. Even on a clean run it stays open until something else happens to clean it up.

This gets worse because of nesting. For each project row, while the outer reader is still open, the loop calls activityData.GetActivities and GetClientLinks, and each of those opens its own reader. A list of many projects can therefore build up a lot of open readers. Closing the inner one in GetClientLinks stops that part of the build-up. Closing the outer one after its loop ends covers the loader.

I'll wrap each read loop in try/finally and close the reader in the finally block behind a null check. The other data-access classes already use this pattern, and the same cleanup is going into the activity's project lookup, so it keeps the layer consistent. A using block would also work, but try/finally with the null check matches the surrounding style and keeps the reader variable where it is declared now. I am not disposing _data here. It is an underscore field that probably serves other methods on the same object, so tearing it down inside one query could break the next call. The activity lookup disposes its own data object, which is a separate design, and I'd rather not copy it blindly.

No catch is added, so behaviour on errors stays the same: an exception from a bad row still reaches the caller, and only the cleanup changes. The comments about NULL codes and comments becoming empty strings, excludeInactive being passed down, DataChanged being reset, and sorting by name all still hold, because the loop body only moves inside the try.

A test should load the project list more than once and confirm each load returns the same projects with their activities and client links. It should also include a project with several client links, to exercise the nested reads. A second case should put a row in a state that makes the loader throw, check that the exception still surfaces, and then check that a later normal load succeeds.